A serving or measurement that has no associated Food crashes with a null reference. This happens when its label is built with a zero amount, when it is copied from another measurement, and when it is cloned. Such servings should display their own name and copy or clone cleanly, leaving Food empty.

Right now three places assume Food is always set. The label code falls back to Food.Name when Amount is not greater than zero. The constructor that copies from another measurement calls measurement.Food.Clone(). The clone method builds a new CommonFoodServing and sets Food = Food.Clone(). A serving created without a Food, probably something like a bare CommonFoodServing built from amount, name and gram weight, throws in all three. The fix is a null check at each spot. When Food is missing, the label uses the serving's own Name, and the copy and clone carry null forward. I could invent a placeholder Food object instead, but that would hide the absence and could show up as a fake food elsewhere.

The amount-greater-than-zero branch already uses Name, so it needs no change. Clone() on a non-null Food keeps its current behaviour. Tests should cover a serving with null Food and Amount 0 and check that the label equals Name. They should also check that copying and cloning such a serving do not throw and leave Food null, and that a non-null Food is still deep-cloned rather than shared.